When the fiscal groups are seeded while the operations (venda, compra, uso e consumo, devolução de compra) already exist, the new tax rules do not point at those stored operations. They should reuse the existing operations by name and create only the missing ones, so the generated rules stay valid.

The seeding routine in InserirGruposFiscais only assigns CodigoOperacao to operVenda, operCompra, operUsoConsumo and operDevolCompra inside the branch that writes them with Fiscal.OperacoesDAO.Gravar and reads back RecuperarAutoIncrement. That is probably the branch for a database with no operations yet. When operations are already registered, that branch is skipped. The objects then keep whatever code they were built with, probably 0, and the "Definindo geral" rules end up tied to a non-existent operation. My fix adds an else branch. It looks each operation up with Fiscal.OperacoesDAO.Recuperar by NomeOperacao, and it writes only those whose code comes back as 0. This assumes Recuperar returns an empty object, not null, for a missing name, which I still need to confirm. It also sets the code from RecuperarAutoIncrement only when Gravar reports success. I am matching by name because that is the only stable key the seed has. I am not re-inserting everything, because that would duplicate operations.

The test needs a database that already has operations. It soft-deletes all active fiscal groups and reruns InserirGruposFiscais. It then checks that the new group's Pessoa Física rule for ES under venda.CodigoOperacao carries CFOP 5101. Afterwards it restores the original groups' DataHoraExclusao and marks the ones just created as deleted.